In three places where a user picks an answer under a single-choice question, the code builds a brand-new TreeDesignManager just to remove the unselected sibling answers. That is wasteful and risks the deletion running apart from the manager the rest of the handler already uses. The pruning should go through that existing manager, with unchanged visible behaviour.

Today each of the three branches creates a local tdmDelete and calls deleteNoneSelected on cTN_eNode, but only when NT_Tag.getS_Icon_Text is not "urn:mindjet:Hourglass". The object exists for that one call and is then dropped. A manager named tdm is probably already in scope at each of these points, so the extra instance adds nothing. If TreeDesignManager holds any state, such as a reference to the tree or some bookkeeping, a fresh instance could also behave differently from tdm. I still need to check whether deleteNoneSelected reads any instance fields. I'll call tdm.deleteNoneSelected instead. Making deleteNoneSelected static would also remove the allocation, but it would reach into the manager class and its other callers for no real gain.

The Hourglass check stays exactly as it is, and so does the ImageIndex 2 handling that follows. A test should confirm three things for each of the three paths. Selecting an answer under a single-choice question still removes its unselected siblings. An Hourglass answer keeps its siblings. Running selection handling more than once on the same tree still prunes correctly through the one shared manager.